In the melee hit handling, the local `contact_collider` is named in a way that hides what it holds: the wearable collider nearest along the ray. It also breaks the camelCase used elsewhere in the file. Rename it so the nearest-hit loop reads plainly and matches the other locals. Behaviour must not change.

In the blunt-damage branch I set `meleeMultiplier` from `hit.MeleeDamMult_Blunt`, start `distance` at 1.5f, and raycast each non-null collider in `hit.Cols`. Each hit shrinks `distance` to `rayHit.distance` and records that collider, so the survivor is the nearest one within range, or null if nothing is hit. That result goes to `Classify`, and `colliderProtection` is raised if the wearable's protection is higher. The name `contact_collider` suggests a physical contact point and is the only snake_case local here. `nearest` says exactly what the loop keeps and agrees with the comment above it.

This is a pure rename: three uses in one scope, no logic touched, the null case still passes through to `Classify` unchanged. Related files are getting similar clarity renames (`done` to `result`, `area` to `span`), so this fits that sweep. No new test is needed; existing melee protection behaviour should stay identical.